The test level has stations for gems, coins, checkpoints, doors, chunk triggers, NPCs and camera triggers. It has none for passing from one area to another. Level 2 uses that kind of passage: the player jumps up from below into a new chunk and section. Nothing in the test course checks that this still works. I want a station on the course that moves the player into the other area's chunk and section and leaves them standing on a ledge, with input restored afterward.

The course lays out its stations at fixed x positions in the Course constants. CameraBoundsTrigger is at 280 and Goal is at 620, so there is free room at 286 for a new one. The level setup already builds a LevelTileChunkManager with Chunk1 and Chunk2 and a chunk trigger. I plan to put a trigger object carrying Level2Transitions at that spot, about y 1. Its private fields get set through the existing Set helper: sectionNum is 2, loadSection is "Chunk1", and moveTo is ten units past the trigger at y 15.7. I could write a new test-only mover instead, but using the real Level2Transitions component exercises the production path, and that is the point. The player jumps up from below, so the destination needs something to land on. I'll place a one-sided platform spanning 6 to 14 units past the trigger, with its top at 13.5, tagged "One-sided" and on the Platforms layer. That should probably let the player pass up through it and settle on top. I still need to check exactly how Level2Transitions moves the player along its path.

The test should place the player just before the trigger and walk them into it. While the transition runs, input should be disabled. After a few seconds it should be enabled again. The player should then be at the moveTo x and resting on the ledge at roughly y 14.2, with collisions.below set. The current chunk should be named Chunk1 and SectionUnload.section should be 2.